The test scene built in code does not behave like the real game in a few places, so the mode tests cannot be trusted. Choosing Restart from the pause menu should leave the game unpaused, with time running again. Falling words need a floor to land on that reacts as the player's border does, with shields, sound and score. The Orc and Elite slots carry each other's enemy behaviours. The border and the floor-piece sensor colliders are bigger than they should be. The scene should match the game so that pause, restart and landing words can be tested.

The scene builder sets up the player rig, the UI panels, the enemy prefabs and the floor pieces that the tests run against. Today the pause menu's Restart button only calls WordManager.Restart. Pausing sets the time scale to zero, and the new pause/restart test expects it to be back at 1 after a restart. So the button has to leave the pause before restarting. I could make Restart itself reset the time scale, but the test calls PauseGame and then Restart, the same order the button will fire them. So I wire the button to fire PauseGame and then Restart, through Btn plus an extra On listener, and leave Restart alone. I'll add a short comment so nobody folds it back into one call. I still need to check that Btn and On both add listeners rather than replace them, and that they run in the order they were added.

The falling words live under WordCanvas and nothing catches them when they reach the bottom. The cleanest fix is to reuse the Border component, since it already handles what should happen when something gets through. I'm adding a WordFloor object under the word canvas with a wide trigger box: 900 by 40 by 200 at (430, -30, 0), which probably spans the canvas width. Its Border gets the same sound, word and score managers as the rig's border. It also takes the same blue shield, red shield and player, copied straight from the rig's border so both share one set. The word floor needs the rig's border to exist first, and it does, because the rig is built earlier in the method.

The enemy table has the Tangram and Gargoyle types on the wrong prefabs. The Orc slot should be a Gargoyle and the Elite should be the Tangram. The Fall entry state and the Fell event on the prefab at index 3 stay as they are. The boss stays a Gargoyle.

The colliders are next. The rig border's box is 80 by 60 by 4, and I'm cutting its height to 20. The floor sensor is 80 by 12 by 20, and I'm cutting its depth to 4. I think the oversized volumes probably trigger too early or overlap things they shouldn't. I'll check this against the trigger timing the tests depend on rather than assume it.

The tests should pin down these points. After PauseGame followed by Restart, the time scale is 1, the score shows "0", the stage is 1 and the word list is empty. A word that falls to the floor is handled the way Border handles an enemy getting through. The Elite behaves as a Tangram. Escape, the quit confirmation and going back to the menu should still leave the time scale at 1.